The damage handler graph no longer builds against the current uScript and persistent-data APIs. It still references namespaces that are no longer available, calls the game-object comparison node in a form that node no longer accepts, and reads the SFX-off setting with a persistent-data type value that no longer exists. Until this is fixed the project will not compile, which blocks every scene that uses this graph. The graph should build again and keep behaving as before. The SFX-off preference in particular should still be read from storage that lasts between sessions, as the other graphs now do.

Right now the DamageHandler graph imports PathologicalGames and uScriptCode. It calls the In method of its three uScriptCon_CompareGameObjects nodes (212, 225 and 228), passing the three trailing booleans as out arguments. When it reads the SFX-off flag it uses PersistentData.DataType.Int. Across the project, PersistentData.DataType no longer describes the value's type (Int, String, Boolean, Prefs and so on). It now describes the storage lifetime, and the members other graphs are moving to are Persistent and Temporary. So Int probably no longer resolves. The two namespace imports and the out-argument call form are probably also stale against the current node library, and each of these is a compile error.

For the enum I need to pick a lifetime, not a type. The value being read is stored under the key local_SFX_OFF_System_String, is a user sound preference, and has to survive restarts. The SFX_OFF reads in PrizeMenu and AttackDamageOverTime both use Persistent, so I will use Persistent here too. Temporary would make the setting look unset on every launch, and the read would fall back to its false default. I am not mapping the old Int to some "closest" member. The old value carried no lifetime information, so a mechanical mapping would be arbitrary. The collection "Default" and the false default value stay as they are.

For the comparison nodes, I will pass the three booleans by value instead of with out. Branching already reads the node's Same and Different properties, not the local booleans, so routing should not depend on whether those locals get written. Two things still need a look. First, passing by value requires the locals local_131 to local_133, local_178 to local_180 and local_90 to local_92 to be definitely assigned before the call. If any are only declared, they need an initializer. Second, I need to check that nothing later reads those locals expecting the node to have filled them, because after this they keep whatever value they had before the call.

Dropping the two using directives should be harmless if nothing else in the file depends on types from those namespaces, for example a pool manager type from PathologicalGames. I should grep the rest of the file for that before removing them. The other graphs are being updated in the same way, with the DataType members, the removed imports and NodePath replacing NodePathAttribute. Any graph still using the old DataType members or out-style comparison calls will keep the build broken, so I need to sweep the rest of the project too.

A test should first confirm that the project compiles. It should then pin down that the SFX-off value written as persistent data is read back as true after a restart. Finally, it should check that the three comparisons still route correctly: when the receiver and owner connection are the same, when HitFlashMesh differs from the comparison object, and when SignalOnDeath matches.